When the encoder preference changes on the native FFmpeg video source, the reopened encoder keeps whatever bitrate was negotiated before. It should come back at the bitrate the user configured. Otherwise a temporary downgrade gets carried forward into the new session.

Right now the preference-change path in FfmpegNativeVideoSource updates _bitrateCeilingBps if one is supplied. It then calls Reopen with _encoder.Stats.TargetBitrateBps and NativeEncoderChangeReason.Preference. So the new encoder inherits whatever target the old one had drifted to. That could be a transient reduced value from congestion handling. The user asked for a new preference, not a continuation of the old encoder's state. The fix is to pass _requestedBitrateBps instead and to rewrite the comment to say so. I'm not re-deriving a value from the stats or clamping here. Reopen probably applies the ceiling already, so that needs a quick check to confirm _requestedBitrateBps above _bitrateCeilingBps still gets capped.

Other reopen reasons, such as the one that passes a target size, are separate and stay unchanged. A test should lower the encoder's negotiated bitrate, trigger a preference change, and assert that the reopened encoder's target equals the requested bitrate, or the ceiling when the requested bitrate exceeds it.